The cash report has two faults. The customer receipt movements section ('MOVIMENTO CAIXA') only prints its header if the section before it happened to leave the header flag at "N". When it did not, receipt rows appear with no header. The TOTAL SAIDA figure also leaves out the CP outflow value. That makes outflows too low, which in turn makes the final total wrong. Each section should print its own header, and the outflow and final totals should include every outflow.

S111 walks cursor P02F94 and prints the receipt rows. Whether it prints a header before the first row depends on AV23PriCab. S111 never sets that flag itself, so it keeps whatever value the previous section left. After an earlier section has printed, the flag is probably no longer "N", and the receipt section then starts without a header. The fix is to set AV23PriCab to "N" at the top of S111, before the cursor runs, so the section opens in a known state. I prefer this to having each earlier section reset the flag when it finishes, because that spreads the rule across several routines and one can easily be missed. I still need to confirm that the printing code inside the loop sets the flag after the first header, so the header is not repeated on every row. If no rows qualify (Est "S", Sit 3, or CCrC other than 0), no header should be printed.

The second fault is in AV29TotSaidas. It adds A4454 through A4447 but leaves out A4486CXCxaTotCP, so outflows come out too low. Because AV30TotFinal is computed as saídas minus entradas plus AV52TotTrc, the final total is wrong as well. I'll add A4486CXCxaTotCP to the sum. The comment beside it says the sum uses the same fields as the minus-signed rows of the summary block, so I should check that the summary block shows the CP value with a minus sign. If it does not, the printed rows and the total will disagree.

A test should run a day with a non-zero CP value and check that TOTAL SAIDA and the final total both include it. A second case should have a section before the receipts that sets the flag, and check that the receipt header still prints exactly once.